The quarantine server data providers can list a user's quarantined mails and their IDs, but they cannot return the stored content of one mail. Anything that needs to show, release or forward a single quarantined message cannot get its bytes, its owner, or how it was compressed. Each provider should return, for a given mail ID, the owning user, the raw stored data, the compression type and the original length. An unknown mail should come back with no data rather than an error. On SQLite this must also work while the old table layout is still being converted.

The SQLite provider already handles two storage layouts. Newer mails live in QuarantinedEmailsEx, with their content in QuarantinedEmailData joined on mailID. Older mails sit in QuarantinedEmails, which holds the content in the same row. While the conversion thread _thrConvert is running, a mail can be in either layout, and the list queries deal with this by querying both. There is no single-mail read, so I add one that matches the interface method the SQL Server providers are getting. It takes a mail ID and returns the user ID, data, compression type and original length through out parameters.

The base query joins QuarantinedEmailsEx with QuarantinedEmailData and selects uniqueUserID, mailDataLength, mailData, compressionType and originalLength. When _thrConvert is not null, I put the same five columns from QuarantinedEmails in front of it with UNION ALL. I pick UNION ALL, not the deduplicating UNION the list query uses, because I only read the first row. If a mail briefly appears in both tables, either copy holds the same content, and sorting or deduplicating blob columns would be wasted work. The mail ID is bound as a string parameter, @mailID, because SQLite stores it as text. The SQL Server stub binds it as a UniqueIdentifier. I size the buffer from mailDataLength and fill it with GetBytes. I read compressionType with GetInt32 and cast it to CompressionTypeEnum, because SQLite hands integers back that way, whereas the SQL Server stub reads a byte.

For failure handling I follow the rest of the class. I assign every out value first, so that an unknown mail returns an empty Guid, null data, CompressionTypeEnum.None and zero length. Callers test mailData for null. I validate the database if IsValidated is false, take the writer lock, and release it in finally. Any exception is published to ExceptionLog when it is enabled, and mailData is reset to null so a half-filled buffer never escapes. ValidateDatabase sits outside the try, as it does elsewhere, so its own failures still propagate. I take the writer lock rather than a lighter one so the conversion thread cannot move a row between the two halves of the query.

While I'm in this file, I switch the formatted SQL for the GetQuarantinedEmailList tables and the notification-state updates from StringFormatter.Format to StringFormatter.SharedInstance.Format. The static entry point is probably being retired alongside this work, so every caller of it in the project still needs a look. I also add the IO.Compression using for CompressionTypeEnum, and a Datatypes using whose need I should confirm when the file compiles.

Beyond this file, IQuarantineServerDataProvider has to declare the method. Every implementation has to provide it: the SQL Server full-edition provider does so through the stub with its own connection, and any other provider implementing the interface needs the same. The shared IO helper for creating a database file's folder is a separate addition and does not affect this read.

Tests should pin down the following. An unknown ID returns null data, an empty Guid, None and zero. A mail stored in the new layout comes back byte for byte with the right owner, compression type and original length. A zero-length mail yields an empty array, not null. While conversion is active, a mail still in QuarantinedEmails is found. A mail present in both tables returns a single consistent result.